In GuildSiegeIslandPopup, UpdateIslandDefenders tracks whether the current player is among the island's defenders in a local variable called `flag`. The name says nothing about what it holds. Both the defend button's disabled state and its "Defending"/"Defend" label depend on it. Anyone reading or changing this method has to trace the loop to work out what `flag` means. The variable should have a name that states its meaning, and the summary comment should match. Behaviour must stay exactly the same.

UpdateIslandDefenders clears MemberListContainer and walks _locData.Defenders. For each defender it creates a GuildSiegeIslandEntryView and adds it to the layout. It also ORs into a bool whether that defender's UserID equals Managers.Player.UserID. Once the loop ends, the method sets the health bar and its "HP: x/y" text. The same bool then decides two things: whether DefendButton and its tk2dUIItem are disabled and swapped to the "_dis" sprite, and whether each TextMeshPro in DefendButtonText reads "Defending" or "Defend". The bool is called `flag`, and the summary comment also refers to it as `flag`. Anyone reading the method has to reconstruct what it means.

I'll rename it to `playerDefends` everywhere it appears: the declaration, the accumulation inside the loop, the two branches that read it, and the summary comment. I considered pulling the membership check into a separate LINQ-style Any() call before the loop, but that would walk the defender list twice and change the shape of the method. This task is only about readability, so a rename is the smallest change that fixes it. The accumulation keeps its current form, `(id == player || playerDefends)`. Once the player is found, the value stays true, so the result is still correct if the player appears anywhere in the list, including more than once. An empty defender list still leaves it false.

The variable is local, so nothing outside this method can depend on its name. No other file needs to change. This is a pure rename, so no new test is strictly needed. If there is coverage, it should check two cases. When the player's UserID is in Defenders, the button is disabled and the label reads "Defending". When it is not, the button stays enabled and reads "Defend".